Controllers build and read the result object using several different property names for status, code, message and data (Status, Code, message_code, message, Message, errmsg, Data). Those names are not on the class today, so that code fails to compile. It needs to compile again, and the JSON sent to clients must keep its current shape.

Today the result class in Luck.Garvetra.Core exposes lowercase status, code and msg, plus a data property. Controllers elsewhere set Status, Code, message_code, message, Message, errmsg or Data on it, so those assignments fail to build. Renaming every call site across the controllers would touch many files. Renaming the real properties would change the serialized field names that clients depend on.

Instead I add alias properties whose getters and setters forward to the existing fields. Each one gets Newtonsoft.Json.JsonIgnore, so the payload still holds only status, code, msg and data, with nothing duplicated. Several aliases share the same backing value, so whichever one is written last wins. A test should set a value through each alias, read it back through the canonical property, and check that the serialized JSON has no extra keys. The other build errors in the controllers, such as the missing enums and method names, are fixed in their own files.